When product details are loaded by ID, the product's Sjid value is never read from the Product table, so it is always missing on the returned details. Callers need that value, probably to tell which seller or owner a product belongs to.

Right now GetProductDetails selects ProductID, Name, MemberPrice, MarketPrice, ThumbnailImg and Protype for the given @ProductID. It fills the ProductDetails object from the reader by column position, so whatever Sjid holds in the database never reaches the caller. The fix is to add Sjid as the last column in the SELECT and read it into product.Sjid with GetInt32 at ordinal 6. Putting it at the end keeps the existing ordinals 0 to 5 valid, so no other reads have to shift. ProductDetails also needs an int Sjid property, and that lives in another file.

GetInt32 will throw if Sjid is NULL or is not an int column, so the schema still needs a look. If the column is nullable, I would guard with IsDBNull. A test should load a product with a known Sjid and check that GetProductDetails returns it while the other fields stay as before.